The shared Zentevik widgets (ZentevikSlider, ZentevikLabel, ZentevikCheckBox, ZentevikTextBox and others) and BorderStatus are being moved from LordeMex.Features to the root LordeMex namespace. They are general UI building blocks, not feature code. The designer files for the feature controls still reference the old names and must compile against the new ones.

Right now the designer code for the Tx power control creates slrTxPower as a LordeMex.Features.ZentevikSlider and sets its WidgetStatus to LordeMex.Features.BorderStatus.Valid. Both names are fully qualified, as Windows Forms designers write them. This means a using directive won't cover them. Once the widgets and BorderStatus live in LordeMex, every one of these references has to be rewritten, or the build fails. The control class itself stays in LordeMex.Features, so only the widget and enum references move.

I could add a namespace alias or leave forwarding types in Features. That would hide the dependency and confuse the designer when it regenerates. Editing the qualified names to LordeMex.ZentevikSlider and LordeMex.BorderStatus.Valid is what the designer would emit anyway. The other feature controls (lamp uptime reset, touch-and-dim, tunable white) need the same edit for their labels, checkboxes, text boxes and combo box. I should grep the whole project for any remaining LordeMex.Features.Zentevik or LordeMex.Features.BorderStatus reference. A clean build, plus opening each control in the designer without errors, is the real check.